Several pet-related routines in PetManager misbehave. If the active pet id is set but that pet isn't found, a null entry ends up at the front of the pet list. The bag counts for upgrade items and color-upgrade items report only the last matching stack instead of the total. Bag selections built from the sorted item list use the list position rather than the real inventory slot. Guard-pet lookup can fail when guard info is missing. All four should behave correctly, without null entries or crashes.

Four separate defects sit in this class. When building the pet list, insertion at index 0 is gated on m_PetActiveId being nonzero. That means a stale or unknown active id inserts a null activePet, and guard pets are then placed after a null. Gating on activePet itself fixes this and keeps insertIndex at 0 when nothing was found. Gating on "id nonzero and found" would be redundant, since activePet presumably is only non-null when the id matched. In the bag-counting loop, num1 and num2 are assigned each time a slot matches, so the item is undercounted whenever it is split across stacks. These need to accumulate. Both probably start at zero before the loop, but I'll confirm the initialisation.

When creating TInvLocation entries from the sorted stillock list, Slot is set to the loop index j. Server-side use expects a real bag slot, so once sorting reorders things the wrong item is referenced. stillock[j].Slot is the correct value. The guard-pet branch dereferences m_GuardPetInfo.level_info without checking m_GuardPetInfo itself, so a missing guard record throws. Adding the null check falls through to the active pet, as the other path already does.

Tests should cover: a nonzero active id with no matching pet, which should give no null element and guard pets starting at index 0. Two stacks of the upgrade item should sum. A sorted bag whose order differs from slot order should send the true slots. A null m_GuardPetInfo with isGuard set should use the active pet without throwing.